When a newcomer's tutorial menu opens, clicking its play button right away does nothing useful. The menu accepts clicks while sound banks are still loading, but the matchmaking frame that starts the step's game is not ready until later. A prompt click should start the tutorial fight for the current step.

In the main state's Enter, the matchmaking frame is created by SetFrame only at the very end. That call comes after the intro or menu has been opened and after the wait on bankLoadOp. The menu is interactive during that wait, so an early press of the play button finds no frame and cannot start a match. The guard that skips SetFrame once EndFightTuto is set is still correct: after the fight tutorials, no match starts from this state. I'm keeping that condition and moving the guarded call ahead of the BeginTuto branch that opens the intro or menu. An alternative would be to disable the play button until loading finishes. That adds delay and UI state for no gain, because the frame does not depend on the banks.

The test's MenuReady summary mentions the Enter having ended, which is no longer what readiness means, so I'm trimming it. In the newcomer test, I want to pin down a click on TutoMenuUI/playButton as soon as TutoMenuState is current and TutoMenuUI is opened, before anything else is awaited. The test should then reach TutoFightState, and the newcomer's server-side game should have type TUTORIAL_STEP_2, matching TutoStep Tuto2.